The guided-tour panel class `ngPS` in namespace `tgPu` is hard to read and maintain. Many of the types it uses have unclear names: the text styles, the layout grids and their sizes, the margin boxes, the button sizes and the callout offset vector. A string helper behind the tip check also has an unclear name. Reading the layout or reasoning about the callout logic means guessing what each type is. I want these types and members to have descriptive names here and everywhere else they are used. The panel's layout, text, step behaviour and callout offsets must stay exactly as they are.

The panel builds its layout in the constructor. It nests several grids: an outer `layoutGrid`, plus a header, a content area and a button row. Each grid gets row and column sizes from `iU02.OU0J`, with a fixed 200 or 80 unit track from `dU0z`, and every grid except the content grid gets margins from `BAW8.OAW4`. The buttons are sized with `lMNp.XMN2`, and the three text styles are built as `iO8F.LO8L`. `GetCalloutOffset` returns an `xAPw.dAPE` per step, and `HA5T` is the "no callout" value. When moving to a step, a result different from `HA5T` triggers a view reset. The tip row is hidden when `EVXj.NVXT.gVXf` holds for the step's tip text. All of this works. The trouble is only that none of these names say what the types are, and the comments even have to explain them ("HA5T means the step has no callout").

The fix is a rename, not a redesign. From the way the code uses them, these types are a filled text style, a grid definition, a grid track size, a bounding box, a 2D size and a 2D vector. The check is a null-or-empty string test. So the new names are `FilledTextStyle`, `GridDefinition`, `GridSize` (with `Fixed` for the fixed tracks), `BoundingBox`, `Size2D`, `Vector2D` with `Zero`, and `StringExtensions.IsNullOrEmpty`. The colour type behind the tip and link styles keeps its own name, `QMc4`, but is referenced from `QuaratiaRP`. I am leaving `VUWy`, `PUWI`, `KO99`, `WOFX` and the label and button types alone for now. Renaming everything at once would make the change harder to check, and these types are the ones most visible in this class.

I could wrap the old types in aliases locally, but that leaves every other user still unreadable. Since the types themselves are renamed, every reference across the project has to move at the same time or the build breaks. That includes the settings panel with its numeric boxes and colour pickers, the publish status popup, and the page style panel. Some files import `lMNp` and `QA5e` through `using` directives. Those can switch to aliases such as `Size2D = global::Geometry.Size2D`, so the rest of the file stays short.

`Size2D` and `Vector2D` live under `Geometry` and `Quaratia.Geometry`. A namespace such as `Quaratia.Platform` is already used unqualified in this class, so a bare `Geometry` or `Quaratia.Geometry` could bind to the wrong thing. I write these references with `global::` to pin the lookup.

The edge cases are about behaviour. The offset comparison must behave as before: `Vector2D.Zero` has to be the same value `HA5T` was, and its inequality operator has to match. Otherwise steps without a callout, such as 0, 4 and 10, would start resetting the view. The literal offsets, margins, fixed track sizes (200 and 80) and button sizes (80 by 30, 22 by 22) must not change. The comments in `GetCalloutOffset` and the tip-visibility code still mention `HA5T` and `gVXf`. They deserve a look afterwards so they match the new names.

A test should check `GetCalloutOffset` for every step from 0 up to past 13. Steps 1, 2, 3, 5, 6, 7, 8, 9 and 13 should return their listed offsets, and all others should return zero. It should also check that only non-zero steps trigger the view reset. A second test should confirm that the tip row and tip header are hidden together for null and empty tip text and shown otherwise. A layout smoke test should compare the built grid's margins and fixed column sizes before and after the rename.